The road-building tool no longer compiles against the current UI and input library. Enum members this file relies on have been renamed or given new meanings: pointer shapes, horizontal alignment, grid sizing types, and the controller input type. The call that projects a world point to the screen also no longer resolves. The file needs to be brought up to date so the project builds again. The road panel must keep its current look and behaviour: fixed-height title and button rows, and the correct cursor on hover and close. Gamepad users must still see the R2 prompt in the mode tooltips.

Right now CreateNewRoadAction uses names the library no longer provides. The cursor is reset with PointerControl.PointerType.Basic and set to PointerType.Select while hovering. Panels and labels are centred with HorizontalAlignment.Centre. The three mode tooltips check for ControlType.Controller. The grids are built with a default SizeType.Pixels, and individual rows and columns are then marked SizeType.Parts. The other files in this migration come from a mix of spellings: lowercase center and bottom, uppercase CENTER, RELATIVE/ABSOLUTE, Max/Exact, Relative. All of them end up on one set of names: Center, Bottom, Right, Default, Weight and Pixels. So the library has settled on a single naming scheme, and every caller has to follow it.

Most of this is a mechanical rename. Basic becomes Default, Select becomes Hand, Centre becomes Center, and Controller becomes Gamepad. The grids are not mechanical, and I have to be careful there. In this file the old default type was called Pixels, and the rows that hold fixed amounts like MainData.Size_button and Margin_content_items were called Parts. Read against the new vocabulary, that is backwards. The things that really are fixed sizes are the explicitly set rows. The default fills whatever space is left. The other files confirm this: their old RELATIVE/Max/Relative defaults map to Weight, and ABSOLUTE/Exact rows map to Pixels. If I did a blind text swap and kept Pixels as the default, the title row, the gap rows and the button row would all collapse or stretch. So the grid constructors get SizeType.Weight as the default, and every SetRow/SetColumn with a fixed measurement gets SizeType.Pixels. This applies to grid_main, main_grid, the button grid, the distance/price grid and the modes grid.

The two ToScreen2D calls currently pass a target-typed new(location.X, height_target, location.Y). That probably no longer resolves, likely because the camera method now has more than one overload that takes three floats. Writing new Vector3 explicitly removes the ambiguity and documents what is meant: a world position with height in Y. That value then feeds the Vector2.Distance check against the mouse, with its threshold of 2, which stays as it is.

The using directives for IXVIRO.UI.Utility and STVisual.Input look unused once the renames are done. ControlType and the pointer types probably come through the JALVOTRO namespaces already imported. I will drop both and let the compiler tell me if anything still depended on them, rather than assume it. Other screens in the project need the same treatment, and I should check each of them for the same inverted sizing semantics, not just the spellings.

For edge cases, Close must still leave the cursor on the ordinary shape, because the hover logic only switches between Hand and Default depending on is_hovering. If the enum mapping were off, a stale hand cursor would survive after the tool closes. The tooltip branch keeps its fallback key string for mouse and keyboard. Only the gamepad check changes name, so the R2 icon string must still appear for gamepad users.

A test should first pin down that the file compiles. Beyond that, it should check layout in the open panel. In main_grid, rows 1 to 4 should be fixed at the margin, twice the button size, the margin, and the button size, and row 0 should take the remaining height. In grid_main, the title row should be exactly Size_button tall. It should also confirm that the cursor returns to Default on close, and that the delete, free and default tooltips show the R2 prompt when the control type is Gamepad.